The callback type for server requests is misspelled as "Reqesut" (PostReqesutCallBackInfo, PostIdxReqesut). This makes the API awkward to find and search for. The misspelling should be corrected throughout, and every caller, including this plan-list window, should keep compiling and behaving exactly as before.

This window asks the server for the full plan-name list. It sends the cached "Ver" value when one exists, and it also sends the updated selection from _selectedButtons. Both calls wrap their handlers, ResponseServer and ResponseServer_UpdatePlanList, in a PostReqesutCallBackInfo. The spelling is wrong. Once the shared class is renamed to PostRequestCallBackInfo, and the core app's PostIdxReqesut becomes PostIdxRequest, these constructor calls stop compiling. So here the fix is just to use the corrected name at both sites and keep the same handler arguments.

I want a true rename, not an alias or a subclass under the old name. With an alias the typo would survive and two names would mean the same thing. Every other caller needs the same edit: the sibling plan windows that pass a null or SelectName state argument, and the service-list page. Any references elsewhere in the project still need a search. The only test needed is a clean build, plus a check that the plan list still loads and updates.